The reader that walks the book table and keeps only books whose inserted and updated dates fall within a time window is very hard to follow. Its fields and helper have short opaque names, such as lkt, lkv, lkx, lld and llg, so even its own comments have to refer to them that way. Anyone checking the window filtering or the clean-up logic must keep a mental map of what each name holds. The reader should use descriptive names for its state, connection, window bounds, command, reader and current book. Its behaviour must stay exactly the same.

BookReader is a hand-written enumerator. It implements both IEnumerable<Book> and IEnumerator<Book>, and one integer field drives it as a state machine. On the first MoveNext it sets the state to -1, builds the SQL text from a string table entry, wraps an FbCommand on the given connection, and opens an object reader for Book. Only then does it set the state to 1. It reads books one at a time and skips any book whose set DateInserted or DateUpdated falls outside the half-open window. When a book passes, it stores it as the current value, sets the state to 2 and returns true. When the reader runs out, a private helper sets the state to -1 and disposes the reader and then the command, inside a try/finally. Dispose calls the same helper only while the state is 1 or 2. GetEnumerator reuses the instance when the state is -2 on the creating thread. Otherwise it returns a fresh BookReader carrying over the connection and window bounds.

None of this is wrong. The trouble is that every field has an unclear name. lkt is the state, lku is the creating thread's id, lks is the current book, and lkv, lkx and lkz are the connection and the window's start and end. llb, llc, lld and lle are the SQL text, the command, the reader and the book being examined, and llg closes everything. The comments already have to explain the window as [lkx, lkz). That tells me the names are getting in the way.

The code's shape suggests a bigger rewrite: replace the whole class with a method using yield return and a using block. I am not doing that here. The state values -2, -1, 0, 1 and 2 and the thread-affinity check in GetEnumerator are behaviour that callers may depend on. That includes when the command is created and the fact that a failed setup leaves the enumerator permanently finished. A pure rename carries no risk to that, so I rename to state, threadId, current, connection, start, end, sql, command, reader, book and CloseReader. The SQL string stays as the same StringTable.ejy call. I won't touch or interpret it.

There is one thing to watch. The constructor's parameter is already called state, so once the field is renamed the assignment must be this.state = state. Otherwise it becomes a self-assignment and every enumerator starts in whatever default the field has. threadId needs no qualifier. The object initializer in GetEnumerator has to switch to the new names for connection, start and end. I also update the comments so they say start and end instead of the old names.

connection, start and end are public fields and the class is partial. Something else probably sets them when it creates a BookReader, most likely in the enclosing class. Those sites have to move to the new names too, so I need to search the rest of the partial class and its enclosing type for the old identifiers before I finish. The compiler will catch any I miss, because the old names will no longer exist.

Tests should pin down that behaviour stays the same. A book with DateInserted equal to start is returned, and one equal to end is skipped. A book with no dates set is always returned. A book inserted before start but updated inside the window is skipped. Disposing mid-enumeration closes both the reader and the command. After exhaustion, MoveNext keeps returning false. Calling GetEnumerator twice gives a second, independent enumerator with the same window.